After a successful UPS sizing that resets the chosen solution, the newly chosen solution can be set while the net UPS's solution list does not yet hold the new results. Anything reacting to that choice may then see an incomplete list. The new solutions should already be listed when the choice is made. UPS units whose R1/R2 connection is "Separated" should also be checked the same way as "NoLink".

In the `UpsSizingResult.Ok` branch, when `resetSolutions` is true, the code first assigns `netUps.CurrentSolution = upsSizingController.UpsSolution`. Only after that does it append `upsSizingController.UpsSolutions` to `netUps.SizingResult.SolutionList`. If the `CurrentSolution` setter, or anything notified by it, looks the chosen solution up in `SolutionList` or reads the list in some other way, it runs before the fresh solutions are there. It probably sees the solution as missing or works from stale entries. The fix is to append the solutions first and then, only when asked, replace the current solution. The append happens whether or not `resetSolutions` is set, so that path does not change. I'd rather reorder than add a guard or a later refresh, because the list simply has to be filled before the choice is made.

Alongside this, the R1/R2 check elsewhere needs to treat `UpsR1R2Connection.Separated` like `NoLink`. Then a separated setup that lacks current propagation gets the same warning and sizing refusal. A test should pin down that, when the current solution is reset, `SolutionList` already holds the new solutions at that moment. It should also check that `Separated` triggers the same refusal as `NoLink`.